The UsbTransport binding exposes the Java side's Timeout and Name fields, but there is no managed way to read or write the transport's status byte. Callers need to set and read that status the same way as the other fields, and a test should cover it.

The existing test for UsbTransport exercises the read and write calls and then round-trips two fields, Timeout (500) and Name ("usb-1"). It checks them together in one tuple assertion. The status value on the Java object is probably a byte. Java bytes are signed, so the natural managed type is sbyte rather than byte, and I plan to expose a Status property with that type. Using byte would misread values above 127 and would not match how the other field accessors map Java types. That needs confirming against the binding generator's conventions.

In the test, I set usb.Status to 5 next to the other field writes. I then widen the existing tuple assertion to include usb.Status, compared against (sbyte) 5. The cast is needed so the tuple element types match. This pins down that the setter writes through and the getter reads back the same value, alongside the fields that already work. The property itself still has to be added to the UsbTransport binding, with the correct field name and signature on the Java class.